In the MEP calculator form, typing a work height that isn't a valid number makes the room-height versus work-height check throw a format exception. Non-numeric work-height text should no longer crash this check. Only a valid work height above the room height should fail it.

Two places in this validation read tbWorkHeight.Text. Once both the room height and the work height are non-empty, each calls Convert.ToDouble on both strings and returns false when the room height is less than the work height. Being non-empty doesn't make a string numeric, so a half-typed or mistyped work height throws a FormatException and the check blows up. I'll parse worktHeight with double.TryParse. Only when that succeeds and the room height is below the parsed value do I return false. Otherwise the comparison is skipped and the code falls through as it does when the room height isn't smaller.

I'm keeping the change narrow: roomHeight still goes through Convert.ToDouble, so a bad room height can still throw. That needs a look elsewhere, probably whatever validates the room-height field. TryParse uses the current culture, the same as Convert.ToDouble, so decimal-separator handling stays as it is. A test should cover three cases in both branches. Non-numeric work text must not throw. A numeric work height above the room height must return false. An equal value must not return false here.